The CompanyMiniCard component spells out fully qualified type names for its injected API client, its company field and its contact list. This makes the declarations noisy and inconsistent with sibling mini-card components. The code should read cleanly with short type names and keep the same behaviour.

CompanyMiniCard currently writes every domain type out in full. The injected ICrmApiClient is spelled with its TELTATRO.CRM.UI.Components.Api namespace, and the _company and _contacts fields use the TELTATRO.CRM.Core.Model namespace for OrganizationAccount and Contact. The file's using directives begin with the Microsoft.AspNetCore.Components namespaces. Neither of the TELTATRO namespaces appears there, which is probably why the qualifications crept in. I'm adding using directives for both TELTATRO namespaces at the top and shortening the declarations. OpportunityMiniCard gets the same treatment, so the mini-cards end up looking alike.

This is purely a readability change. The resolved types, the [Inject] and [Parameter] attributes, and the field initializers all stay the same. The one risk is a name clash: Contact or OrganizationAccount could now bind to a different type if another imported namespace declares the same name. That is worth checking at compile time. No new test is needed, because a clean build and the existing component tests cover it.